The team-match tests repeat the same long script in several places. Getting from the lobby to a team room (Game Ready, classic, team mode, together, past the team queue's grade notice, until the room code shows) is written out in full in the team tests and again in the team chat tests. The "search until you meet someone" loop appears twice in the team tests and once more in the combat tests. When a UI path or the search behaviour changes, every copy has to be found and edited by hand. Each of these flows should be written once, as a shared play step that the tests use.

Today `IntoTeamMatch` in the team tests walks the whole way from the lobby to a team room. It presses Game Ready, picks classic, then team game, waits for and presses the together mode, waits for the main button's label to read `SB_FM_001`, presses it, and accepts the message box. It then waits for `Label_RoomCode`. The team chat test does the same steps word for word, and only its comment explains that the message box is the team queue's grade notice. Two of the team tests also carry the loop that runs up to six times while the game status is not Battle. Each pass closes an item popup if one is shown, presses the search collider and waits 3. The combat tests have the same loop inside their private `SearchUntilMet`.

The real problem is drift. Copied UI paths in three test classes will change at different times, and a fix made in one copy is easy to miss in the others. The `Play` class already holds shared flows such as `ObserverRoom`, which hosts a private room. So the natural home for these two is `Play` as static helpers, `TeamRoom` and `SearchUntilMet`. I'm not adding a base test class or extension methods, because the other journeys already live on `Play`. The note about the grade notice moves into the helper's comment, so the reason for pressing OK survives in one place.

One subtlety is that the combat tests' `SearchUntilMet` asserts the status reached Battle, while the team tests' inline loops do not assert anything. The shared helper should not assert. If it did, it would change the behaviour of the team tests. I'm not sure every caller would want a failure at that exact point rather than at the combat command that follows. So the combat tests keep their own small wrapper, which calls `Play.SearchUntilMet` and then keeps its `Assert.Equal` on Battle. The six-try bound and the 3-unit wait move over unchanged.

In `IntoTeamMatch`, only the part up to the room code is shared. After `Play.TeamRoom()` returns, the test still waits for the `SB_FM_031` label and starts the queue itself, because filling with AI players is specific to that test. Team chat keeps its join of Fox using the secret room key right after the room is made.

No new test is needed, since this is a refactor. The existing tests are the check. The team match tests must still reach battle and score, the team chat test must still see Fox join, and the combat tests must still assert Battle after searching. If any of these starts failing, the extracted steps differ from the copies they replace.